Across the EpUiPrf callout classes, the interface method GetContextValue returns a boxed true for every context name, but the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that check for null, or cast the result, get different answers depending on which path they take. GetContextValue should return null like the hooks do.

At present the interface method GetContextValue ignores the context name and returns the boxed value true. Its comment even calls out that this differs from GetContextValue_Start and GetContextValue_End, which return null. Because SetContextValue stores nothing, the true is not a real lookup result. It is just a non-null placeholder. Code that asks "is there a value?" by testing for null is misled, and a cast to any other type fails. The fix is to make the pass-through default null. I am not going the other way and making the hooks return true, because null is the honest answer when nothing is kept, and the hooks already treat it as the pass-through result.

The same pattern probably repeats in many sibling classes. In some of them the return sits after the try/catch instead of inside it, so each one needs checking. Every comment that contrasts the two return values has to be reworded, including the one on the GetContextValue_ErrHdlr-stage method in this file. The test that asserts GetContextValue returns true should instead assert null for the same name after a SetContextValue call, alongside the existing null checks on the hooks.